The scope builder in ValviRex.Extensions.Logging is padded with throwaway local variables. Each scope gets opened into a local, and each key gets computed into a local, just to be pushed or assigned on the next line. This makes the scope-building and property methods longer and harder to scan than they need to be. I'd like these methods tidied so each step reads as one direct statement. The order of scopes, the property keys and values, and the public API must all stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now the method that opens scopes does four things in turn. It pushes a scope for `Details` if it is set, then one for each entry in `ScopesBeforeTime`, then one for `InternalProperties` ordered by key if any exist, then one for each entry in `ScopesAfterTimer`. Every one of these first stores the disposable in a local (`details`, `futureDisposable`, `internalScope`) and only then calls `DisposableStack.Push`. `WithObject` and the two `WithProperties`-style loops do the same thing with keys: they call `ToInternalName` into a local (`key` or `name`) and then index `InternalProperties` with it.

None of those locals is read more than once, so I'll inline them. `DisposableStack.Push( Logger.BeginScope( Details ) )` and `InternalProperties[ToInternalName( name )] = ToJson( value )` keep the same evaluation order. In the indexer form, the key is evaluated before the value. In the original code `ToInternalName` also ran before `ToJson`, so that order holds too. The push order onto the stack also stays the same, which matters because disposal is probably in reverse stack order. I'm not changing the conditions `Details is { }` and `InternalProperties.Any()`.

In the extension file, the `(object)` cast in `WithIdentifier` is probably redundant too. Whether dropping it still binds to the intended `WithProperty` overload without ambiguity needs a look. Tests should confirm two things. First, the scopes are still opened and disposed in the same order. Second, property keys still pass through `ToInternalName`, and `WithIdentifier` still records the generated Guid.